UI labels across the game fetch localized strings with bare numeric indices, for example getString(5) for the level caption and getString(49) for the moves label. Nobody reading a call site can tell which text it means without opening the text table. That makes it easy to pick the wrong string, hard to review, and fragile if the table is ever renumbered. Every lookup in the game scene, and in the other scenes that read the same texts, should name the string it wants. The text shown to players must not change.

Today SceneGame pulls its captions from _appController.GetConfigTexts().getString with literal integers. The level title in the init path uses 5, followed by a space and TmpData._iLevelId. The "moves" caption uses 49, and it is set in four places: the downfall, escape, block and plain moves branches. Each branch writes into the first child TextMeshPro of its own mode label (_goModeLblDownfallMoves, _goModeLblEscapelMoves, _goModeLblBlocksMoves, _goModeLblMoves). The game logic is fine. The problem is that 5 and 49 explain nothing. The same 49 repeated four times is exactly where a typo would go unnoticed.

I'll give the text table named integer constants on TextConfig and use them at every call site. Here that means _TEXT_LEVEL and _TEXT_MOVES. I'm choosing constants over an enum because getString already takes an int. Constants slot straight into the existing calls, with no casts and no signature change for other callers. I also considered accessor methods per string, like a GetLevelText(). That would scatter a lot of tiny wrappers, and lookup sites across many scenes would all need rewiring. Constants keep the lookup mechanism exactly as it is and only make the index readable. They also give one place to change if the table is ever reordered.

The key edge case is value fidelity. _TEXT_LEVEL must be exactly 5 and _TEXT_MOVES exactly 49, or labels silently show the wrong language entry. The same care goes for every other constant I introduce, because these are plain ints and the compiler won't catch a swapped number. The level string is shared by several scenes, so it must be a single constant rather than defined per scene. Where two call sites read the same index, they should both point at the same name. Examples are index 33/34 being used both for the "extra move" instruction texts and inside the game-over reward description.

This shouldn't stay local to SceneGame. The same pattern is used in SceneGameOver, SceneLevel, SceneMenu, SceneGamePause, SceneInstruction and LuckyWheelController, and they need the same treatment in the same change. Otherwise the constants exist but half the code still uses magic numbers. I still need to search the rest of the project for remaining getString calls with literals so nothing is left behind. I should also check whether any prefab or scene data references indices by number.

For testing, a small editor or unit test should assert each TextConfig constant equals the index it replaced: _TEXT_LEVEL is 5, _TEXT_MOVES is 49, and so on for the others. A test that loads the text config and checks each constant resolves to a non-empty string would catch out-of-range values. Beyond that, a quick visual pass in each game mode should show the moves caption and level title unchanged.